Two things are missing from the scene setup in the Scenes class. No "InventoryScene" is registered, so the inventory and slot-machine pages cannot be loaded by name. The main menu's settings page also has no way for players to restore purchases they already made. Both are needed so the inventory and purchase flows can be reached and tested.

Register currently adds "LoadingScene", "MainMenu" and "StoryMode" to the engine, so loading "InventoryScene" by name has nothing to build. A static builder for that scene is being written elsewhere, so registering it costs one more RegisterScene call that passes InventoryScene.Build, the same way StoryModeScene.Build is handed over. I prefer a separate builder to a local method in Scenes, because Scenes is already large and the inventory canvas has many parts.

On the settings page, the main menu builder makes the Setting rect with a sign-in button and then Options. I'll add a restore-purchases button as a sibling between them, using the same Make helper, so it lives on the same page. Its child order relative to Options probably affects layout and should be checked. The purchase tests will need the restore path (job 7) to be reachable from MainMenu. A test should load MainMenu and confirm that the button exists under Setting. It should also load "InventoryScene" without error.